The registry check that reads the stored sign values closes its key only when it gets all the way through. Any early exit, such as a missing value, leaves the key open. If reading fails, the error is shown and shutdown starts, yet the check still reports success. The key should always be closed, and a failure should report failure.

Today `CheckRegistryKey` opens `rkSub` inside the try. It returns false when the key is null, and it calls `rkSub.Close()` only at the end of the block that reads values such as "agreeversion". Any earlier return between opening and that point skips the close; a missing value is probably one of those returns. The catch logs "The registry is occupied!", shows `VersionSetFail` and calls `Application.Current.Shutdown()`. It then falls through to `return true`, so the caller sees success while the app is shutting down.

I'll move the `rkSub` declaration above the try so a finally block can reach it. The finally calls `rkSub?.Close()` on every exit, and the null-conditional covers the path where the key was never opened. Adding close calls before each return would be easy to miss the next time a value is added. I'll also make the catch `return false`. A test should check that an exception gives false and that the key handle is released on a missing-value return.